The bit-field setters in the Uniscribe interop structs carry explicit casts to ushort that the compiler does not need. They add noise and probably trigger redundant-cast warnings. The casts should go, and the behaviour and stored bit values must stay exactly the same.

The BidiLevel setter clears the old level by subtracting it from Bits and then adds the new value. It casts both byte operands to ushort first. The boolean setter a little further down adds or subtracts 16384 to flip its flag bit, also with a ushort cast. None of these casts matter. C# compound assignment on a ushort accepts a byte right operand because byte converts implicitly to ushort. The constant 16384 fits in ushort, so the compiler converts it implicitly too. I can drop the casts without rewriting the arithmetic as masking, and the emitted operations stay the same.

Edge cases are unchanged by this. The setter still assumes the value fits in the five-bit field, and the boolean setter still assumes the bit's current state matches the requested change. I am leaving those assumptions alone. Other files probably get the same redundant-cast cleanup and still need a look. A test only needs to confirm that setting BidiLevel and toggling the flag produce the same Bits values as before.